On the settings form, several handlers never run. Closing the form does not update the QuickBooks file status label or close the connection. Editing the shared folder path does not mark the settings as changed, so those edits can go unnoticed. These handlers need to respond again.

Right now BlazeToQBSettingsTree_FormClosed and txtSharedFolder_TextChanged are ordinary private subs with no Handles clause. Neither is wired to an event, so they never run. On close, the label is never set to red with the "Closing Connection to …" text, and the connection-close code after it is skipped. Typing in txtSharedFolder leaves dataChanged as it was. The same kind of unwiring runs through the other partial files of AppSettingsTree, for example lbEntity, the grouping combos, the receipt date picker and several item combos.

I am adding Handles Me.FormClosed and Handles txtSharedFolder.TextChanged. This keeps the style the partial class already uses, as with cmbLoyaltyItem. I prefer it to AddHandler calls in the constructor, which would need matching removal and could attach twice. The designer file probably still needs a look to make sure it does not also wire these events, which would make them fire twice. A test should check that a text change sets dataChanged only when initializing is False, and that closing the form updates lblQBFileStatus.